The legacy-data migration code that moves data from older DALMEVIA and Dalvetia installs uses confusing variable names. In every migration block, the variable that holds the vendor folder (…\DALMEVIA or …\Dalvetia) is called `oldPath2`, and the `DirectoryInfo` built from it is called `subDi`. That makes it look like a second old data path or a subdirectory, when it is actually the parent folder removed after the app folder is deleted. Anyone reading or changing the upgrade logic is easily misled. The names should say what the folder is, and migration behaviour should stay exactly the same.

Each migration block does the same thing. It takes a base folder from Environment.GetFolderPath, either ApplicationData or CommonApplicationData. It builds a string for the vendor folder by appending @"\DALMEVIA" or @"\Dalvetia", then appends appPath to the base to get the application's own folder. If that application folder exists, the block deletes it recursively through a DirectoryInfo. It then builds a second DirectoryInfo for the vendor folder and calls Delete() on it without recursion. Finally it logs a DBG.INFO line naming the product version it upgraded from. Everything sits inside a try. The pattern repeats about seven times with small differences in the base-path variable name (localPath, sharedPath or oldPath).

The trouble is only in the names. The vendor folder string is called oldPath2, which reads like a second legacy location holding data, as if there were two old paths to migrate. The DirectoryInfo built from it is called subDi, which suggests a subdirectory of the app folder. In fact it is the parent of appPath's folder. Someone skimming this code could reasonably think the second Delete removes something inside the folder that was just deleted, and that misreading gets in the way of reasoning about what happens on upgrade.

I'm going to rename the string to parentPath and the DirectoryInfo to parentDi in every block, so each pair matches the one comment that already explains the step. That comment says a non-recursive Delete removes the DALMEVIA parent only when it is empty. Other names are possible too, such as "vendorPath" or reusing the product names. "parent" is better because it describes how the folder relates to appPath, and it reads the same for both the DALMEVIA and Dalvetia blocks. I'm not pulling the repeated blocks into a helper here. That would be a structural change, and I want this change to be a pure rename that is easy to review. I'm also leaving the base-path variables (localPath, sharedPath, oldPath) alone, since they are only inconsistent, not misleading.

Behaviour must not change. The paths stay the same and the order stays the same: recursive delete of the app folder, then a non-recursive delete of the parent, then the log line. The parent delete still throws when the folder is not empty, so the INFO line is skipped in that case, as the existing comment describes. Whatever the surrounding catch does is untouched. That behaviour may deserve its own look later, but this rename doesn't affect it. Each variable is local to its own try block, so the new names can't clash across blocks. I still need to check that no block already declares a local called parentPath or parentDi.

Nothing else should need to change. The names are local, so no callers or other files reference them. I should still search the rest of the project for any leftover oldPath2 or subDi to confirm no block is missed, because a half-applied rename would leave the file inconsistent, even though it would still compile.

For verification, the build passing and a before/after comparison showing identical statements are most of the proof. A test worth having would set up a fake ApplicationData or CommonApplicationData tree with the vendor folder and appPath inside it, run the migration, and assert two outcomes. First, the app folder is gone and an empty vendor parent is removed. Second, when the vendor folder holds another product's files, it survives and those files are left intact.